There is no test for the `license` console command on a machine with no licence installed. Running `license features` and `license customer` should each print their heading with nothing under it, then return to the prompt. A regression here would go unnoticed, and unlicensed installs are a common case.

The test class already starts a `CommandServer` on a free loopback port and talks to it through a `Peer` that reads up to the "> " prompt. I can reuse that for the licence command. To get a true "no licence" state, I register a small licence service built from `LicenseFactory.ReadLicense` pointed at a file path that cannot exist, a fresh GUID name under the temp directory. That way the service behaves as it would when no licence file is found, instead of using a fake that might not match real behaviour. The helper has to implement `IService` and report `ServiceType.License` so `ServiceExtensions.Services` resolves it for `LicenseCommand`.

The test sends both subcommands in one write. It asserts the exact echoed output: "\r\nPermanentLicenses:\r\n> " and then "\r\nCustomer:\r\n> ". Cleanup in `finally` stops the server, disposes the command and unregisters the service, so other tests don't see this licence. Whether `ReadLicense` tolerates a missing file without throwing is something I still need to confirm.